The static lazy host field in the test Host class is named with an "m" prefix, which our convention keeps for instance members. Statics should carry an "s" prefix so readers can tell at a glance that the field is shared across the whole test run.

The Host class in Backend.Tests keeps a private static Lazy<Host> that creates the ASP.NET application host on first use. The static Run<T> method reads its Value and calls Call with the job. The field is called mHost. The "m" prefix reads as a per-instance member, but this field is shared and is created only once per AppDomain. Since Host is itself a MarshalByRefObject that gets instantiated through CreateApplicationHost, that prefix is especially misleading here.

The fix is a plain rename to sHost at the declaration and at its single use in Run. The initializer and the lazy semantics stay exactly as they are. The field is private, so nothing outside the class should refer to it. Still, I'll search the project for mHost to be sure no reflection or partial class depends on the name. Behaviour doesn't change, so there is nothing new to test. The existing tests that go through Host.Run only need to keep compiling and passing.